The generated table model classes in Model_1411000, such as TIPO_CUENTA_IV, are cluttered with explicit (byte) and (short) casts on SystemTypeId, MaxLength and IndexType literals. The output should carry plain numeric literals so the generated files are easier to read and to diff.

Today each generated table constructor, TIPO_CUENTA_IV among them, sets column metadata with SystemTypeId = (byte)167 and MaxLength = (short)8, and sets index metadata with IndexType = (byte)1. Because these are constant integer literals assigned to properties, C# converts them implicitly as long as the value fits the target type. So the casts add only noise. The values used here (167, 56, 52, 175, small lengths, index types 1 and 2) fit in byte and short. I am changing the emitted text, not the model types, because the same pattern repeats in every table file. Keeping the property types as they are avoids touching ModelColumn and ModelIndex.

One edge case: this works only for constant literals. If a value fell outside the range of the property type, the code would stop compiling instead of silently truncating, and that is the behaviour I want. I probably need to look at how the generator writes MaxLength, since a -1 for max-length columns still fits a short. All table files must be regenerated together. A test should check that a regenerated table still yields the same SystemTypeId, MaxLength, IsNullable and index values as before.